Every test class in the test project sets up the same environment by hand: it registers a placeholder resource service and an error-message service, and many also build their own form, monitoring control, event list and clock. This copy-paste setup is drifting and makes every new test noisy. One shared place should prepare services and a running control session, so each test class states only what it is actually testing.

Right now CanKernelTests calls BusNavigatorServiceProvider.Register twice in its constructor, once with a PlaceholderResourceService for IResourceService and once with an ErrorMessageService for IErrorMessageService. Only for that purpose it pulls in the common-types, services, resource-service and stub-services namespaces. The view sort-order test repeats exactly the same two registrations. SettingsTests and LiveCanTests repeat them too, and each also keeps its own form(s), control(s), onlineStart ticks and time counter, and LiveCanTests also keeps an event list. The cause is plain duplication. No shared fixture exists, so every class rebuilds the environment in its own way.

I'm moving this setup into a shared ControlSession helper. Its static RegisterServices does the service registration, and its instances own the form and control lifecycle, Kernel and Rows. The settings and live tests will hold sessions and dispose them. In this file the only change is that the constructor calls ControlSession.RegisterServices() and the now-unused usings go away. The config loading and the SubSystemBuilderFactoryMethod.CreateSubSystemBuilder call stay as they are.

Registration may run again on every test construction, so RegisterServices probably has to handle being called repeatedly, the same way the repeated inline Register calls did. The existing kernel assertions should keep passing unchanged. That is the real check that the shared setup registers the same services.